The pending invoices screen (xFEC501010 in Facturak) has a row of complement buttons: partial services, INE data, fiscal legends, new client, CRM, and credit note. Nothing checks that each one still opens its screen for the operation the user has marked. The credit-note button should also refuse an invoice (Ingreso) series, since such a series cannot relate credit notes. I want coverage so that a broken button or a lost guard is noticed right away. Today these paths could regress silently.

The screen keeps its checked rows in a private gridCheckMarksSelection field of type GridCheckMarksSelection, and the buttons are DevExpress BarButtonItems that act on the marked operation. To exercise them the way a user does, I need a real operation in the grid. So the test saves a fresh series with a random name, OperationType 1 (an invoice series), and an operation for a generic-RFC receptor. Then it shows the form, pumps events, and clicks each button in turn. Before every click I mark the row again, found by matching iOperationID against op.Id among view.DataRowCount rows. A button or the screen it opens may well clear or change the selection, so I don't rely on a mark made once.

The screens and message boxes that open would block the run. I use the existing Answer helper, which probably captures each dialog's text into a list and answers DialogResult.OK. After closing the form I assert that some captured text starts with each expected title: "Tareas del Contrato:", "Libro mayor:", "F.2.1 Recepcion De Pagos:", "Comercio Exterior:", "Cuenta De Terceros:", and the credit-note refusal "Emisión: El comprobante no puede relacionar Notas de Crédito". I match on StartsWith rather than equality so the titles can carry details after the colon. The failure message joins all captured texts, which makes a mismatch easy to diagnose. The titles don't map one-to-one onto button names, so I check the whole set instead of pairing them by order.

Edge cases: Single() fails loudly if the new operation is missing from the grid or appears twice, which is what I want. The random series name keeps reruns from colliding. I still need to confirm that the helpers Control and Answer already exist in the Ayudas region. Other files may need changes so that each button reaches its screen or message.